A teacher with the Immunity skill is meant to ignore distractions while its charge is active. Firecracker and sneeze distractions still treat that teacher as an ordinary target, so it ends up distracted anyway. Both detection paths should respect undistractability, the way the fire alarm already does.

In OnTriggerEnter, the firecracker detection looks up TeacherScript on the collider's own GameObject. The collider that fires the trigger is probably the character's main collider, which sits on a separate object from the character root. If so, the lookup returns null. The condition then takes the "any non-teacher target counts" branch, and the undistractable check is skipped entirely. The fix is to reach the character root through the collider's CharacterMainColliderScript.character and read TeacherScript from there. Sneeze detection makes the same mistake and needs the same change.

The null-check logic can stay as it is; the only problem is which object gets queried. Checking the parent hierarchy would be more fragile than using the explicit character reference. One edge case: a collider that passes IsValidTargetTag but has no CharacterMainColliderScript would now throw, so I should confirm that every valid-tagged collider carries that script. A test should give the Jock Sneeze in the Immunity test, fire it while immunity is active, wait, and assert that Teacher1 is not distracted. The later wait then shrinks so the total still lands at the end of the immunity window.